Several UI test classes each carry their own private copy of the same helpers. One raises a control's protected On... event (OnClick, OnLeave, OnTextChanged) the way a user's action would. Another drives a modal window opened with ShowDialog. The copies differ only in name and in small wording, such as the error message prefix. The ZwolnieniaTests copy is called Zdarzenie, and the others are called Podnieś.

These helpers should live in one shared place that every test class uses. Tests would then stop drifting apart, and new tests could raise events without pasting the code again.

ZwolnieniaTests has a private Zdarzenie(c, metoda) that looks up the method on GetType(Control) with NonPublic|Instance and invokes it with EventArgs.Empty. For that it imports System.Reflection at the top of the file. SkladnikiMiesieczneTests and KwartalneRoczneTests each keep their own Podnieś(zdarzenie, c) doing the same thing. Both also keep a WOknie that polls on a 50 ms WinForms timer until the modal form is visible, runs the action, and rethrows any failure with a prefix. The wording of that prefix differs between the two copies.

The shared Ui module is where the tests already find Wykonaj, BezKomunikatów and Okna, so I'm moving Podnieś and WOknie there as public members. I'm keeping the name Podnieś with its (event name, control) argument order, since two of the three classes already call it that way. That means ZwolnieniaTests has to swap its argument order when it switches over. The shared version resolves the method through c.GetType() rather than the Control base type. GetMethod with NonPublic|Instance still finds the protected members declared on Control, so the behaviour stays the same for DateTimePicker, CheckBox and TextBox. WOknie needs the fully qualified System.Windows.Forms.Timer in the module so it doesn't clash with any other Timer in scope.

In this file I delete Zdarzenie and the now unused Imports System.Reflection. The three call sites become Ui.Podnieś: the OnTextChanged and OnLeave raised on dtpDzieńZatrudnienia, and the OnClick on chbMiesiącZatrudnienia. The existing assertions stay as they are: after the click the box is unchecked, the date picker becomes visible, and its value is 31 December 2014. Those assertions are enough to confirm that the shared helper still toggles and raises events under Mono.